The row-to-column window can save its header/value pairs, but its Print menu item produces nothing useful. Printing should give the same layout as Save As, with each pair in fixed-width columns so they line up. A list longer than one page should run on to further pages rather than being cut off.

The form already has a PrintDocument1, and the menu probably wires mnuprint to it. However, nothing draws the pairs from lvrowtocol, so the printed page comes out empty. Save As writes each item as the header padded to 30 characters followed by the value padded to 50. I want print to use that same format string with a monospace font, so the columns match the saved file. Drawing directly from the ListView is simpler than writing a temporary file and printing that. It also keeps one source of truth.

Paging is the main edge case. I'll keep a form-level counter of the next item to print. On each page I draw items until the next line would pass MarginBounds.Bottom, then set HasMorePages if items remain. When printing finishes I reset the counter to zero, so a second print starts from the top. A test should save the pairs and check the padded lines, then trigger print and confirm that an output file (a PDF) actually appears.